Geometry code has to cast every double to float before it can build a CamVector2, so intersection points, centroids and principal axes lose precision and the code is full of casts. Vectors should take double values directly, keeping their full precision.

In this file the segment intersection point, the vertex-average centroid and the principal axis from Math.Atan2 are all computed in double. Each is then cast to float when the CamVector2 is built. That narrowing is where the precision goes: at large sheet coordinates a float keeps only about seven significant digits. Now that CamVector2 can be built from doubles, I drop the casts and pass a1.X + rx * ta, x / path.NumberOfVertices and Math.Cos/Math.Sin of the angle straight in. I don't keep the casts "for safety", because they would still narrow the values before they are stored.

The normal built from -axis.Y and axis.X already passes vector components, so it needs no cast. The same cleanup applies in the arc sampling, nesting, spiral and picking code. I still need to check the remaining scalar multiplications such as midDir * (float)candidateR and norm * (float)arc.Radius, which probably still narrow. If both a float and a double constructor exist, I must make sure overload resolution still picks the right one. Tests should pin the centroid, the intersection point and the axis for coordinates large enough that a float result would visibly differ.